If the player pauses right as a level starts, the mission message in the mission panel stops typing out and stays blank or cut off until play resumes. The message should keep revealing itself while the game is paused, so the player can still read the objective.

MissionPanel.MessagePrint reveals the message one character at a time. It waits with WaitForSeconds, which runs on scaled time. The pause button sets Time.timeScale to 0, so once the player pauses, every wait stalls and the text freezes partway through. The existing comment already points out this stall. The fix is to switch both waits, the initial zero wait and the per-letter 0.05 second wait, to WaitForSecondsRealtime. The typing then runs on real time and ignores timeScale. I would rather do this than force the panel to unpause or drive the reveal from Update with unscaled delta, because it keeps the coroutine as it is. The loop logic stays the same, and j still counts down from the length to 0 so the last step shows the full text.

The test in PlayTests needs to reproduce this exact path. Level(5) probably doesn't pause, so instead I go through the menus (splash, truck select, mode select, level 5) and tap GamePanel OnPauseClick shortly after the level starts. Then I wait 3 seconds and assert two things: Time.timeScale is still 0, and Ui.messagePanel.message.text equals "Follow The Checkpoint And Complete The Level !" in full. The existing check that City_CarAI1(Clone) isn't shown stays in place.